The medicine tree in the medical record screen fails to build when a medicine has no unit name recorded. Such medicines should still appear with their normal label, with the unit simply left blank, and should not break loading of the whole list.

When a node is built for each entry in arrMedicines, the label is assembled by string concatenation, but strUnitName has an extra ToString() call on it. The str prefix suggests it is probably already a string, so the call adds nothing when a value exists. When the unit name is null, though, it throws a NullReferenceException partway through the loop, so the remaining nodes are never added. The neighbouring fields, strEnglishName, strSpecificationDesc and strUsualDoseage, are concatenated directly, and concatenation turns null into an empty string.

I am dropping the redundant ToString() rather than adding an explicit null check or a fallback text. This keeps the label consistent with how the other fields are handled and needs no new branch. fltQuantity.ToString() stays as it is, since it is probably a value type. The edge case is a missing unit, which now produces the quantity followed by a space and no unit name inside the bracket. That is acceptable. A test should give a medicine a null strUnitName and check that its node is still created, with the expected label text and its Tag set to that medicine.